Length values cannot be ordered today. That means LINQ's Max and OrderBy fail on collections of lengths. The clevis hanger catalogs need to report the largest pipe size they hold. Lengths should compare by their true magnitude, whatever units they are displayed in.

Length derives from Measurement<LengthUnits> and implements ICloneable. It already has pairwise helpers like IsLessThanEqualTo and IsBetweenInclusive, and it overrides Equals. It does not implement IComparable<Length>, though, so Max() and OrderBy() over lengths have no default comparer and fail at runtime. The hanger dimension tables probably want Max() over their pipe-size column to get a largest MEP size. I'll implement IComparable<Length> and compare the stored _value, which the summary says is in decimal feet. The display units then don't affect ordering, so 36" and 3' rank the same. I could route through IsLessThanEqualTo, but comparing the stored value directly is simpler and cheaper.

A null other returns 1, following the convention that null sorts first. A test should check that ClevisHangerDimensions.MaxMepSize and ShieldClevisHangerDimensions.MaxMepSize equal 36 inches.